Several code comments refer to enum members and type names that do not match the code they describe: SysLanguage and Tw instead of Language and Zh_Tw, 整数 instead of FormValidType.Size. Readers are misled about which values the checks compare against. The comments should name the identifiers the code actually uses.

In getAjaxPrompt the comment says the language code is compared with SysLanguage values and that any code other than Tw or En gets the simplified Chinese prompt. The code casts Lanravia.Enum.Language.Zh_Tw to long, though, so the comment should say Language and Zh_Tw. Further down, the comment on SetMaxLength says the maximum is read only when the validator's type is 整数. The condition actually checks inputValidator.type == FormValidType.Size, so it should say Size. The behaviour stays as it is, with 0 as the fallback. Only the wording changes.

Other stale names turn up in other files. Str and Length there should become Size, and Unknown should become Default, to match the DoNetControl.Default check. I'll fix those together so every comment agrees with the enums. Since nothing executes differently, no test is needed. I should probably search the project for any remaining references to the old names.